The pack-page code in pagelevel, and the similar theme_pL, uses vague local names such as flag, num and intlist. You have to read every line to learn that flag means "this pack is open to the player" and that intlist holds the pack's start offset and size. Rename these locals so the progress and unlock logic reads plainly. Behaviour must not change at all.

In pagelevel, the current pack (page == ShareClass.Pack) hides finishim and shows Tf. Tf displays the finished count from PlayerPrefs under ShareClass.FINISHNUM, minus ReadChapter.packValue(page)[0], over packValue(page)[1]. Earlier packs get the gou tick sprite. Either case sets a boolean, and that boolean later makes the CanvasGroup fully visible and interactable. The boolean is called flag, the count num, and the pair intlist, so nothing tells a reader what they mean. The comments have to explain it. I'll rename them to unlocked, finishNum and packRange. theme_pL does the same packValue subtraction with an intlist local, so it gets the same packRange name and the two stay consistent.

This is a pure rename. I'm not merging the two places that set the boolean, and I'm not pulling the progress text into a shared helper. That would change structure, and the comment about later packs keeping their existing alpha and interactivity depends on the current branches. I need to update that comment so it refers to unlocked rather than flag. Every use of each local has to be renamed together, including the packRange[0] and packRange[1] uses inside the format strings, or the code won't compile. A test should pin down the unchanged behaviour: Tf text, sprite, and CanvasGroup state for a page below, equal to, and above ShareClass.Pack.